In the surface control code, two lookup results are both called arrADOBJ, a vague name that says nothing about what they hold. One holds the child surfaces matched by name for a grid field, the other the parent tab fields. Rename them so readers can tell the two apart without tracing the query arguments. Behaviour must not change.

In two places the code calls xData.GetTypedByCriteriaSpecific and stores the ArrayList in a local named arrADOBJ. The first query asks for oSurface records whose name equals gridSurfaceField.relationalSurface and then loops over them to set childSurfaceId and childSurface. The second asks for the oSurfaceField whose recId is surfaceField.parentId, and that result drives the tab item ("li_f"/"li_v") handling. Both locals share one opaque name. I will call them arrChildSurfaces and arrTabFields after what each query returns. The same kind of naming cleanup is going on elsewhere in this class, in the MultiCheck label, the BodyMap module name and the visit loop variable, so these renames match it.

This is a rename only. The query arguments, the loop element types and the loop bodies stay as they are. Each variable is declared inside its own block and used only by the foreach that follows, so renaming it cannot clash with or shadow any other name. I should still check that no other arrADOBJ in those scopes needs the same treatment. No new test is needed. Compiling, plus any existing rendering tests for grid and tab fields, should show that nothing changed.